Buying ten chests at once takes the gems, but nothing checks that all ten rewards reach the player. A reward can be an item in the bag, an XP or Damage potion, or a fragment of a hero. If one is silently dropped, the player pays for loot they never get. We want coverage that every reward of a ten-chest purchase is actually given.

Only the single-chest and full-bag paths seem to have tests in this class. The ten-chest button spends gems and hands out ten rewards of mixed kinds, and none of that is pinned. I add a test that starts a fresh game, unlocks the "Chests" feature and grants 100 gems. It taps through the top bar's achievements and back buttons to reach the main menu, then opens the chests screen and taps buyTenButton. After that the player should have 10 gems left, so the ten-pack costs 90.

Counting each reward type separately would be brittle, since I don't know which rewards a given roll yields. Instead I sum everything a reward could add to: used inventory space, XP potions, Damage potions and the fragment count of the goblin hero "C004_GoblinWarrior_Twitch". That sum must rise by exactly 10. This assumes each chest gives one unit of one of these kinds and that the fresh bag has room for ten items. If rewards can include other heroes' fragments or stack in the bag, the count would come up short. I still need to check that against the chest reward table.